Level 1 of the Icarus zone is still laid out by the plain level generator, while levels 2 and 3 each have a key-card generator of their own. Level 1 should get its own Icarus generator too. Its main path should end on the vendor room, with the exit tube and the vendor's terminals, and riding the tube should build level 2.

Right now the game scene's IcarusRooms.Generators map only has entries for levels 2 and 3, and its comment says the first level keeps the plain generator. So the zone-level theory expects typeof(LevelGeoGenerator) for level 1, with an ExitTube in the end room. I'm adding a dedicated level-1 generator, listing it in the map under key 1, and updating the theory's level-1 row to expect that type. The other zones' rows (4, 7, 10) stay as they are.

I'm keying it through the same dictionary rather than special-casing level 1 elsewhere, because that is how the scene already picks generators for 2 and 3. A new test should check several things. The end node is a LevelNodePropable with Icarus merchant terminals. Riding the tube sets CurrentLevel to 2 with LevelGeoGeneratorIcarusTwo, and the player lands in its start room. The vendor room, which hangs under the kept last room, is destroyed along with it.